After a saved design is opened through the file-name picker, the designer still shows the old design's state. A variable field placed before loading, such as the production date, keeps its add button off even when the loaded design lacks it. The loaded design's print cost should also be shown. The form should reflect the design just read.

Today the routine that rebuilds objects from the saved parameters ends with its own tail. It walks objectList and turns off the add button of each variable field present, invalidates pnControls and calls calculatePrintCost. That tail only disables buttons; nothing turns radButtonProdDate, radButtonExpDate, radButtonSerial, radButtonShift or radButtonPrice back on. So a field placed before loading leaves its button off afterwards. The picker path sets currentFileName and SelectedControlIndex but probably never reaches this tail, so the canvas and the cost label can stay stale.

I will move the tail into a separate showObjects method outside the region. It first enables all five buttons, then disables those whose fields exist, repaints and prices the design. The rebuild routine and the picker branch both call it, so neither path can drift from the other. A design with no variable fields should end with every button enabled. A test should place a production date first, then load a design holding only a thick line. It should check that the production-date button is enabled and that the cost label matches a fresh calculatePrintCost.